Searching the user's age-and-sex sends does not match on City. A send whose city contains the search text shows up only if its content also contains it. Users expect a city search to list those sends, the same way content and state searches already do.

The filter lowercases the query and keeps rows for the user and route where Content contains it, or State contains it, or City contains it and Content also contains it. Because && binds tighter than ||, the City term only ever holds when Content already matches. That makes it redundant, so City never matches on its own. The existing comment even admits that only Content or State count. The fix is to drop the extra Content conjunct so the grouped condition is Content || State || City, and to update the comment. Adding parentheses around the City part would keep the same wrong behaviour, so simply removing the Content check is the right move.

The query is probably a single string, possibly empty. An empty string makes every Contains true, so listing everything still works. Rows with a null City may need a look depending on how the provider translates ToLower. A test should pin down that a send matching only on City is returned and that one matching nothing is excluded.